One test drives the campaign progress rules (next dungeons opening, auto fight, sweeps, daily entries) against a small hand-built dungeon table. Its rows can drift from the config the game actually ships. Campaign, sweep and reset coverage is being rebuilt around the shipped config and the battle screens, so this separate, narrower test should go. Only one set of expectations should remain to maintain.

Today PassPushOpensDungeonsAndAllowsSweeps loads a "dungeon_info" table from the Dungeons() helper. It answers a DungeonPassNotify for 10101 at three stars and 10102 at one star. Then it checks KADungeon directly: IsDunOpen for 10103 and 10104, canMopup, canAutoFight, and remainEnterCount of 3 and 5. These rules are only checked against invented rows. Meanwhile the battle tests in the other file now build a player on the shipped config with sweep tickets, stamina and a server clock. That is where sweep and pass-push behaviour will be exercised. I am deleting the test rather than porting it to the shipped config because the dungeon codes and star counts it asserts on are tied to the hand-made table.

The heroes-and-items test that follows stays untouched. Once the test is gone, Dungeons() and the "10" config key may have no other callers, so I still need to check whether they should go too. The replacement tests should still cover unlocking after a pass, sweeping needing three stars, auto fight needing one star, and the daily entry countdown.